The KML writer in the Document class keeps its own copies of the map file name and the placemark, style and folder lists, and these must be assigned by hand before saving. If one is forgotten, the save fails or writes stale data. The writer should always use the document's current name and lists.

Today Document declares mapFile, allPlacemarks, allPlacemarksStyles and allFolders as plain private fields. The summary on the save routine says they must be set before it runs, so the writer depends on a caller copying values over first. Those copies can drift from the document's real state or stay Nothing. The document already holds the same data in docName, PlacemarkList, PlacemarkStyleList and folderList. Keeping a second set of fields is where the bug comes from.

I'll turn each field into a read-only property that returns the matching document member. The body of the writer doesn't have to change, because it still reads the same names. The other option is to rename every use to the underlying member, which would touch a lot of the writer for no real gain. Any code that still assigns to these names will stop compiling and needs a look, and the "must be set" summary is now out of date. A test should fill the document's own lists, save, and check that the KML contains those placemarks, styles and folders with no separate setup step.